Several clicks during play raise errors instead of being ignored. Clicking while the cursor touches nothing fails. A click on a button or tower that isn't a board cell gets misread as a cell. Using the upgrade or sell tool on an empty cell fails too.

The almond-leaf limit also miscounts: a failed placement, such as clicking a cell that already holds a leaf, still uses up one of the ten allowed leaves.

Separately, mortar shots should be able to hit enemies where they land. A kill should be counted once, even if several hits arrive in the same frame.

In followCursor, the GetMouseButtonDown(0) block reads objectBeingTouched.name straight away. objectBeingTouched is only set by trigger contacts, so a click while touching nothing dereferences null. The existing comment even says so. The final branch of the chain, guarded only by currentTower != null, treats whatever name it gets as a cell. It slices board, x and y with int.Parse, so any non-digit name that reaches it throws. Inside the cell branch, the upgrade path indexes gameObjectGameBoard[boardValue, x, y].name without checking for null, and its comment admits an empty cell dereferences null.

The fixes are three guards. First, the whole click block requires objectBeingTouched != null, so an empty click simply does nothing. Second, the cell branch also requires int.TryParse to succeed on the name. That limits it to cell digits without touching the button branches above it. I prefer this to reordering the chain or listing excluded names, because reordering would be fragile and excluded names would go stale. Third, the upgrade branch requires the board slot to be non-null. The sell branch probably has the same unguarded lookup and still needs a look, because the sell test clicks an empty cell with that tool too.

The almond-leaf count is raised before the cap check, and the check is almondLeafCount <= 10. So a click that places nothing, such as on an occupied cell, still burns a slot. I'll make the check < 10 and raise the count only next to the coin deduction in the placement path. That way the counter tracks leaves actually placed. The existing test expects ten leaves and a specific coin total, so it must still pass with the stricter bound.

Elsewhere, the mortar prefab gets a 2 by 2 collider, because a cannonball only hits on landing. In moving, a killCounted flag stops killCount rising more than once. Destroy only takes effect at frame end, so more triggers can land on an already dead enemy. The cannonball's landing behaviour itself lives outside this file and needs checking alongside.

For the tests, I'll pull the stderr capture into an Errors helper. It swaps Console.Error, runs the commands, and restores the writer in a finally block, so a throwing frame can't leave the console redirected for later tests. The earlier inline capture had no finally. Using it, the tool test asserts silence for a click on the marker and for switching from the mortar button to the cannon button. The upgrade test asserts an empty-cell click is harmless after a refused upgrade keeps the tool selected. The sell test does the same with the sell tool on cell 00506.

The almond test first places a leaf, then moves away and back to click the same occupied cell. It then fills the remaining nine cells. It checks both the clone count and that followCursor.almondLeafCount is exactly 10, so a wasted attempt would show up. The mortar test first spawns a shrimp in range, waits a frame, and destroys it before placing the real target. It then requires exactly one cannonball with an enabled collider, and that ball must be falling (velocity.y < 0) when the hit lands. That pins down that a hit comes from a descending shot, and that a shot fired at a vanished enemy doesn't count.